The viewer code has a lot of boolean conditions that compare with `== true`, `== false` or `!= true`. Examples are the folder-existence checks at form load, the audio, mic and expand button toggles that read a bool `Tag`, and similar checks on playback channel flags and motion-area grid cells. The code should use plain boolean tests instead. This is a readability cleanup and must not change any behaviour.

Right now `frmMain_Load` checks `di0.Exists == false` and `di.Exists == false` before creating the EventDB and LogDB folders. The audio, mic and expand handlers unbox their button `Tag` and compare it with `true`. The literal comparison is redundant and adds noise. I'll write `!di0.Exists`, `!di.Exists` and a bare `(bool)btnAudio.Tag`, `(bool)btnMic.Tag` and `(bool)btnExpand.Tag`. For a non-nullable bool these mean exactly the same thing.

The one edge case to think about is the cast. `(bool)x.Tag == true` and `(bool)x.Tag` unbox the same way. A null or non-bool `Tag` throws in both forms, so failure behaviour doesn't change either. The same cleanup belongs in the playback loop over `PBChannelOn[i]` and in the `grdMotionArea` cell-`Tag` checks. The single `!= true` there becomes a negation of the cast with the `!` placed outside it. I'm not adding nullable handling or other refactoring, because the point is no behaviour change. No new test is really needed. Existing behaviour tests should pass unchanged, and a quick toggle of each button confirms it.